The tablet report control can't be indexed directly. Code written for the desktop report, such as report(RowNo, 2) or report(RowNo, "ColName"), won't compile against the tablet version and has to spell out .Item every time. I want the tablet report to accept the same shorthand indexing, so forms and shared code read the same on both controls.

DmsReportTablet exposes its cell access through three overloads of Item. One takes a row and a column name, read/write. One takes only a row and is read-only, returning the row object. One takes a row and a column number. None of them is a default property, so a bare index on the control is rejected. The desktop report now gets a default property for the (RowNo, ColNo) form, and code that indexes the report directly should work on the tablet control as well.

The simplest fix is to mark Item as Default. VB requires every overload sharing that name to carry the modifier, so all three change together rather than only the column-number one. I won't add a separately named wrapper, because Item already has the right signatures. Indexing adds no new behaviour: report(r, c) does exactly what Item(r, c) does. That includes the row-mapping differences the doc comments describe between getters and setters, which remain as they are. A test should check that report(r, "Col"), report(r) and report(r, 2) return the same values as the matching explicit Item calls, and that assigning through report(r, "Col") updates the same record as the Item setter.